The `Image2dInitializeModes` flags have been consolidated. There is now one value for taking over the source's size or plane extent and one for copying its pixel content. The old names no longer exist. These are `PlaneSize`, `Data`, `Pixels`, `CopyImageData`, `CopyImage`, `Size`, `CloneSize` and `KeepSize`. The tile loops in this file still use the retired names, so they need to move to the unified vocabulary. Behaviour must not change: each tile's image is still sized from the tile rectangle and filled with its data.

In this file, two loops walk `analysisRegionTiles`. Each one calls `image2d.InitializeFrom` on the provider's single `Image2d`. It passes `analysisRegionTile.Rect`, an empty border and the accessor's pixel type. It combines `PlaneSize | Data` so the image takes the tile's extent and receives a copy of that rectangle's pixels. The comment above the first call says exactly that, and after labelling the image is copied back into the same rectangle. Those two flag names belong to the retired enum vocabulary. The surrounding code now uses `Extent` for the size aspect and `CopyContent` for the pixel copy, so `PlaneSize` maps to `Extent` and `Data` maps to `CopyContent`.

I keep both flags combined rather than using `CopyContent` alone. Tracers elsewhere pass only `CopyContent` with an empty rect. Here, though, the tile rectangle matters, and dropping `Extent` risks sizing the image wrongly. That would break the `lefttile` and `toptile` offsets and the copy back. Whether `CopyContent` implies the extent should still get a look in the enum definition. Nothing else in these loops changes. A test should label a multi-tile region and check two things. Each tile's pixels should match the source rectangle, and the written-back output should equal the single-tile result.